When a player's lease runs out and the end-lease purchase offer opens in the lobby, its cancel button in the default panel reads "Confirm" instead of "Cancel". Players can misread it as accepting the offer. The button should show the common cancel text, and a test should lock this in.

Right now Text_menu_end_lease_player_free.Start fills _label_btn_cancel_in_default_panel with the localized S_Comon_Btn_Confirm string. It looks like a copy-paste slip: the confirm label next to it uses S_LeaseEnd_Continue, so both visible choices read as going ahead. The fix is one line in Start, switching that key to S_Comon_Btn_Cancel. The comment there says the purchase prompt and success panel already share the common cancel text, so nothing else in that menu needs to change.

For the test, I'm extending the existing lease-end scenario. Once the player is back in the lobby and Menu_EndLeasePlayerFree is active, I check the cancel label's text against Text(2710) before the purchase clicks run. 2710 is probably the id the test helper uses for the common cancel string, and I should confirm that against the key table. I check the label after the menu appears, so Start has already run. Checking the text this way also catches any later wrong key on that label, not just this one.